If a weapon switch is still in progress when the pawn enters the pool, the pawn comes out of the water unable to switch weapons again. Tapping a shortcut button does nothing. After the swim ends, the next weapon switch should work normally.

In PawnHuman, entering State.Swim calls StopAllCoroutines. A weapon switch started from a shortcut runs as a coroutine, IEnum_useSlotItem, which clears canChangeSI while the new item comes into hand and sets it back at the end. Stopping that coroutine partway leaves canChangeSI false. After the pawn climbs out and goes Idle, every later shortcut click is refused. The simplest fix is to set canChangeSI back to true right after StopAllCoroutines in the Swim case, since that is the place that interrupts the coroutine. I could guard each coroutine's exit instead, but the Swim case already does its own state cleanup there, so one line there is enough. Any other flags that coroutine sets probably deserve a look too.

The test should wait for canChangeSI so the pawn is ready. It then clicks btn_shortcut2 and puts the pawn into the pool before the pistol is in hand, waiting for Swim. Next it moves the pawn out and waits for Idle. Last it clicks btn_shortcut1 and asserts that btnThings[0] becomes the rifle from shortCutBtns[1] within the time limit.